With opposite beam moments on the two sides of a column, one of them sagging, the joint configuration cannot balance the column web panel. The stiffness row forces of a connection are taken at two thirds of its resistance rather than at the load of the load case. These forces should be those at the actual load so that both connections balance the column shears.

Today Iterate_MN_Resistance fills Stiffness_Result[aLc] with a CCalcHelper_S_J_ResultPoint built from the rows and 2/3 of lRd.M and -2/3 of lRd.N, which runs that class's neutral-axis search. That causes two problems. The configuration sets these row forces against the column shears unscaled, and the web panel takes them only when they balance within 1 N, so forces at two thirds of the resistance do not match the load. Also, when one beam sags, the search finds no neutral axis for rows in tension and compression. I could fix the search, or scale the 2/3 point some other way. But I already hold lForces, the row forces at resistance keyed by lever arm. Dividing each by lLambda, the load factor of the connection, gives the forces at the load directly, and I pair them with M_b_Ed(aLc) using the constructor that takes forces. I should still check that lLambda cannot be zero there.

The doc comments on Iterate_MN_Resistance, on CCalc_FrameJoint and on Stiffness_Result still say "elastic moment" and must say "at the load". A test case in JointConfigJobBalancesTheWebPanel should cover opposite beam moments, right.lc1.M_other = -60e3 with left.lc1.M_b = -60e3, and pin the resulting V_wp,Ed.